The import/export models file, like several controllers and generated controllers across the MvcBase, Translator and Signaturedetail areas, carries many using directives for namespaces it never references. This clutters the headers, produces IDE and analyzer noise, and hides the real dependencies. The wanted outcome is for each file to import only what it actually uses, with no change in behaviour.

The models file in Fenlalio.CommonLibrary.MvcBase.Importexport.Models pulls in Collections.MetaData, MvcBase.Models, MvcLib.Services.Core and Contracts, QueryBuilder and its Enumerators, SOA.Operation, MvcBase.Search, and the DocumentsManager and Search service contracts. None of their types appear to be used here. I'll drop exactly those and keep the ones the code relies on, such as Collections, MvcLib.TreeModel, the helpers, SOA, Archive and the Importexport contracts. The same cleanup goes into the sibling controllers and generated controllers, so the whole set stays consistent. Some of those are generated, so their template probably needs a look too, or the unused directives will come back on the next regeneration.

I prefer checking each namespace by hand over a blanket tool pass. Extension methods and attributes are easy to miss, because removing their namespace breaks the build even though no type name refers to it. Alias directives like CoreContract and QueryBuilderContract need the same check. There is no runtime behaviour to test. The proof is that the solution still compiles cleanly with no new warnings, and that the existing tests and views still resolve their types.